The grid's clipboard code (paste parsing, per-row field filling, in-cell insert paste, copy of selected rows, and the row-comparison activation checks) uses local names that hide what the values are. The worst case is `sysAttrCount`, which starts as the system attribute count and is then reused as a running cell index. Others are `pastText1`, `tempCurLen1`, `curTempText1` and `obj1`…`obj4`. Anyone reading or fixing paste and copy bugs has to trace each variable to learn its role. The locals should be renamed to say what they hold, and behaviour must stay exactly the same.

Today the paste path splits the clipboard text at CRLF using a working copy called `pastText1`. That copy is the not-yet-consumed tail of the text. It shrinks as each line, or each active-text chunk flagged by `CheckContentValidity`, is moved into `lstData`, and whatever is left is appended last. The name only says it is a second copy of `pastText`. Since it really holds the remaining text, I will call it `restText`.

The row-filling routine is the most misleading one. `sysAttrCount` is set from `curTable.SysAttrCount`. When `startCol` is past it, it is moved to `startCol`. It is then incremented alongside `colNum` and used as the index into `tRow.Cells`, including the bound check against `tRowCellCount`. The comment already has to explain that the variable is "reused" as the cell index. I will name it `cellIndex` and rewrite the comment to say that it starts at SysAttrCount and advances together with `colNum`. I also considered keeping a separate `sysAttrCount` and adding a new index variable. That would be clearer only if the count were still needed after the offset is computed, and it is not needed. The condition `startCol > cellIndex` and the assignment `colNum = startCol - cellIndex` read the value before it is reassigned, so the shift arithmetic is unchanged. Renaming the single variable keeps the logic identical.

The copy routine has the same problem the other way round. Its `sysAttrCount` and `userAttrCount` are really the inclusive first and last column indexes. They default to `SysAttrCount` and `UserAttrCount - 1` when the arguments are negative. `userAttrCount` there is not a count at all. It is used with `<=`. I will name them `firstCol` and `lastCol`. The tab separator condition `i > firstCol` keeps the same meaning: no tab before the first field.

The two insert-paste blocks split the current text around the selection. One piece is the text before `curStart`, and the other is the text after `curStart + curLength`, whose length is `curText.Length - curStart - curLength`. I will call these `startText`, `endText`, `endLen` and `curTextLen`. The blocks appear twice with different indentation, and both should get the same names so they stay recognisably the same logic. I am not merging them into a helper. That would change structure, and the goal here is names only. The `obj1`…`obj4` temporaries in the PartID, roleA_id and RouteNodeID comparisons become `partIDValue` (`partIDValue1` in one method), `roleAValue`, `routeNodeIDValue` and their `2` variants. In one method the PartID pair was `obj1`/`obj2` while the RouteNodeID pair was `obj3`/`obj4`. That numbering was easy to mismatch, and the new names pair each value with its field.

Every rename is local to a method, so nothing outside needs to change. I do need to check scopes. The original had separate variables named `obj1` in separate methods, which is fine. Within each method, the new names must not clash with existing locals such as `partID`, `partID2`, `roleA` and `roleA2`, or with parameters like `startCol` and `endCol`. They do not, because each new name carries a `Value`, `Index`, `Col`, `Text` or `Len` suffix. I will not touch the Chinese comments or any logic.

Behaviour is meant to be identical, so tests should pin the existing outputs. Paste parsing of "a\tb\r\nc\td" should still give two entries, with empty lines kept and a trailing remainder appended. A paste with `startCol` past SysAttrCount should still fill from that cell and stop at the row's cell count or the attribute count. Copy over an explicit column range, and over negative defaults, should still produce tab-joined fields and CRLF-joined rows with no trailing CRLF. Insert paste into the middle of a selection should still produce prefix + value + suffix.